Every place that builds a new PrecisionDouble from an existing one's precision has to cast that precision to int first. In the tile shape code this happens in the Length getter and setter, the Width getter and the irregular-shape bounding values, and the same pattern is repeated across pricing, randomizer, cut-setting and worksheet code. The casts clutter the code and can hide a mismatch between the precision's type and what the constructor takes. The precision should carry straight through, with the same values and precision as today.

Right now the tile getters and setters derive a new PrecisionDouble from _length or the incoming value. Hexagon length doubles the value. Dodecagon length divides by RegularDodecagonLengthToEdge. Hexagon and triangle width multiply by their ratio constants. Irregular shapes take their size from _shape.BoundingRect. Every one of these passes (int)_length.Precision or (int)value.Precision. The only reason for the cast is that the Precision property's type and the constructor's precision parameter don't match. So each caller papers over the mismatch and has to repeat the conversion.

I'll fix this where the precision type is defined, so the constructor takes the precision in the form Precision exposes it. Then I drop the casts at every call site. I could instead add a helper on PrecisionDouble that copies its own precision, but that would touch every call site more deeply. It also wouldn't help the places that mix precisions, such as the worksheet's Math.Max(CostPrice.Precision, value.Precision). I need to check that this expression still compiles and still resolves to a numeric Max overload once the cast goes. The same goes for any overload ambiguity with existing constructors that take int.

The values themselves don't change here, only how the precision is passed. The tile code, the pricing code, TileRandomizer normalisation, the clamped FepModel setters and the worksheet tax and amount code all change together, and probably other callers too. I'll search for remaining "(int)" before ".Precision". A test should check that Length and Width for hexagon, triangle, dodecagon and irregular tiles come back with the source precision and the same values as before.